The MPS tests do not cover the main production schedule recalculation at all. Someone can open "主生产计划" and press recalculate, and nothing checks that the flow reaches "重计算成功！" or that the item's forecast becomes gross demand in the plan. The seeded MPS items are also incomplete. Their control records have no fences, order-quantity limits or lead time, and their quantity records have no on-hand figure, so a real calculation over them would run on nulls. I want test items seeded like real planned parts, and a test proving that an MPS item's forecast week is planned and its last-run date is stamped.

Today the test seeding helper writes a basic item record, a control record and a quantity record. The control record fills only 计划方法, 使用状态, the two algorithm columns and 上次MPS计算时间. The quantity record fills only 物料单位 and 安全库存. Columns like 需求时界, 计划时界, 最小订货量, 最大订货量, 订货基数, MRP提前期 and 现有数量 stay null. That is fine for the parameter-maintenance tests, which only check what gets saved. A recalculation test would read those columns, though, and the calculation probably does arithmetic on them, so nulls would either break it or give meaningless totals.

So I give the seeded item realistic defaults: demand fence 2, planning fence 4, min order 1, max order 1000, base 1, lead time 0, and on-hand 0. I choose these over making each new test patch the rows it needs, because every MPS item in the suite then looks like a plannable part. The cost is that existing assertions which checked for an untouched maximum order quantity now see 1000 instead of null. Those checks wrapped the column in ISNULL(..., 0) and expected 0. I change them to read 最大订货量 directly and expect 1000m. They still prove the same thing: a refused save, or a save scoped to another item, left the value alone. The checks that a successful save writes 100 or 500 keep passing, because the save overwrites the default.

For the new test I seed one MPS item and set its 需求时界 to 0 for this test only. With 消耗算法 at 取最大值 and no demand fence, the first week's gross demand is simply the larger of forecast and orders. A forecast of 40 with no orders should give 40. With the default fence of 2, the early weeks would likely follow 超过时界算法 or orders only, which muddies the expectation. I place the forecast on next Monday, computed from today's weekday so the date is always a future week start. That matters because planning is probably bucketed by week and begins at the current week.

The page is a frameset. I open the entry for "主生产计划" at mpscount.aspx and check that the recalculate toolbar button on frame_top emits the mpscount_display script. Submitting frame_disp should then trigger mpscount_hidden, and submitting frame_hidden should report "重计算成功". Resubmitting the display form should show "重计算成功！" in lblDisp. I follow the frames in that order because that is the order the browser drives them in.

The assertions pin the outcome rather than the internal rows. SUM(毛需求量) over 计划管理_主生产计划 for the item must equal 40, which tolerates however many weekly rows get generated. 上次MPS计算时间 must equal today's date. One edge case is a run that crosses midnight, which would make the date check flaky, but that is rare enough to accept.

No production code needs to change for this. The new behaviour is confined to the test file, apart from the seeding defaults that other tests in the file now see. Other test files probably have their own seeding, but it is worth a look in case any of them assert null order limits on items created here.